When a project name contains characters such as <, >, & or quotes, the generated email template's header breaks or renders wrongly, because the name goes into the markup as-is. The project name should display literally in the header, whatever characters it contains.

The save page builds the email from a template string. It swaps %TEMPLATE_TITLE% for EMAIL_TEMPLATE_TITLE and %EMAIL_BODY% for an empty string. It fills %EMAIL_FOOTER% with EMAIL_FOOTER and sets %EMAIL_HEADER% to the title, ": " and ProjectNameInput.value. The title and footer are constants and the body is empty, so the project name is the only text in the template that a user types. A name like "A & B <draft>" goes straight into what is probably HTML or XML markup, and the header comes out broken or odd.

I'll escape only the user value, using System.Security.SecurityElement.Escape. It is in the base library, so I don't have to check whether a web-encoding assembly is available in this Unity build. It covers <, >, &, " and '. It returns null for null input, and string concatenation tolerates that. The constants stay as they are. A test should give a name with each of those characters and check that the header holds the escaped entities. It should also check that a plain name like "Bad1" comes through unchanged.